Live transform events should come from real job runs. When the engine runs a job, it should signal the run's start, each transform's end with its counts, and the run's end. Today the hub only sees events that are placed on the queue some other way. Both the hub's catch-up path and the live broadcast need to turn an event into the same client shape, so clients get identical data either way.

The hub's MapToDto builds a TransformEventDto field by field from a cache entry's Event and Sequence. The broadcaster builds the same DTO again, this time from a TransformEventWorkItem plus the cache's CurrentSequence. As the event grows to carry run start/end and the error action, two hand-written copies would drift apart, and a client's catch-up batch could then differ from what it received live. So I'm moving the mapping into one shared TransformEventDtoMapper.ToDto(event, sequence), and both sites call it. The sequence stays a parameter because each caller takes it from a different place. The cached Event is probably the work item type itself, but I still need to check that.

The rest of the work is on the engine side. TransformCoordinator takes an ITransformEventSignaller. It signals the run's start, and after each transform it signals the totals summed from the per-record audit counts. It signals the run's end on every path: success or NoData, Cancelled, and Failed. The end-to-end test should run a real job through the engine entry point, then check both the hub batches and the TRANSFORMEVENT rows.